When a speech line finishes, its completion callback runs while the finished line's state is still set. If the callback starts the next line, that new line's callback, text and delay get wiped out right afterward. Chaining voice lines from a completion callback should work.

Right now CompleteSpeech unloads the clip and nulls `_source.clip`. It then invokes `_currentCallback(result)`, and only after that clears `_currentCallback`, `_currentText`, `_currentDelay` and `_isDummyPlayback`. The doc comment claims this ordering on purpose, so the callback can still see the finished line. The cost is that any callback that queues the next line has its freshly set fields overwritten by the cleanup that follows. The chained line then loses its callback and text, and its dummy flag is reset.

I'll copy `_currentCallback` into a local, clear all four fields, then invoke the local. I'll also update the summary comment to say the state is cleared before the callback runs. `_loading` is still left alone, as the comment says. A callback that relied on reading `_currentText` will now see null, so the callers of CompleteSpeech probably need a look for that. A test should start a second line from inside the first line's callback and check that the second line's callback fires on its own completion.